The environment well-formedness check in Typing is only reachable as `Typing.x_3449_7`. Every caller in the typing code reaches it through that opaque name, so a reader cannot tell which check runs or why. Callers should refer to it by a name that says what it does.

Here the check is curried over inductives, free-variable bindings, local bindings and an optional tuple. It returns a `FiniteSet.W<Typing.wfEnv>`. The caller only uses tag 1, the `MkW` case, which carries the witness, and any other tag throws "Incomplete pattern match!" or falls out of the match. The name `x_3449_7` says none of this. The same applies to `x_4762_5`, which builds the failure result in `EnvFailure`. I will rename it to `extractWfEnv` and the failure helper to `envExtensionFailure`. A plain rename keeps the argument order and the tag handling exactly as they are. I am not adding a wrapper alias, because that would leave two names for one thing.

The rename has to reach every call site, including the partially applied chains that name the intermediate functions. The declaration itself also needs renaming. Any file that still uses the old name will fail to compile, so a full build is the real check. Existing typing tests should pass unchanged. I will also look for reflection or string lookups of the old name.